The online PvP battle direction code reads the current direction step, the next-battle type and each Arthur panel's member type through older internal members. The other battle direction extensions (offline PvP, solo) and the battle plugin now read this same state through one shared set of accessors. The online PvP class should follow the same convention, so all battle modes read and reset this state the same way and it keeps building against the shared managers. Step-gated card sending, operate-mode handling, next-battle reset and per-panel auto/timeup sends must behave exactly as they do now.

The online PvP extension reaches into manager internals in three ways. For the step it reads `TSingleton<BattleDirectionMgr>.instance.m_direction_assetbundle.m_current_step`. This gates the card-play send: at `USER_PHASE_INPUTEND` it calls `SendCardPlay` for the player member and then `SendCardPlayFinish`, and otherwise sending waits for the character's play animation. It also gates the operate-mode handler, which returns early unless the step is `USER_PHASE_INPUTSTART` or `USER_PHASE_INPUT`. It writes `BattleMgr.m_nextbattle_type = NEXTBATTLE_TYPE.NONE` in two places, and it reads `panel_base.m_member_type` inside the two loops over the Arthur panels.

The sibling code has settled on one vocabulary. The offline PvP class now uses `direction.step`, `direction.headPathList` and `nextBattleType`. The solo class reads `direction.step` and `arthur_operate_mode`. The plugin uses `memberType` on `ArthurPanelBase` and `arthur_operate_mode` on `BattleMgr`. This class is the odd one out, and it also reaches through the asset-bundle direction field, not through whatever direction the manager exposes. I'll move it onto `direction.step`, `nextBattleType` and `memberType`, so every extension reads the same state through the same door.

I could keep the step read on the asset-bundle path, since that is the direction object online PvP probably runs on. But that ties this class to one concrete direction field while its base class no longer does. The base class's `registHeadPath` and `openInfoBelt` already go through `direction`. Two sources for the same step in one inheritance chain would be worse than one. Before switching, I still need to check that `direction` on `BattleDirectionMgr` resolves to the same object during online PvP. If it did not, the step gates would silently read a different step, so it is the one thing to confirm.

Nothing else in the logic changes. The loops still walk from `Const.BATTLE5_USER_MAX - 1` down to 0. They still skip null member data, a null `arthur` and dead members. They still `continue` for `ALL_MANUAL`, and for `ONE_MANUAL` only when the member is the player. In the first loop, an empty `getDecideHandSlots()` still leads to `SendCardPlayAuto`, otherwise `SendCardPlay`. The second loop still sends `SendCardPlayTimeup`. This file indexes `ArthurPanelSet.instance.panels` while the plugin uses `m_usrArthurPanels`. I'm leaving that alone, because only the member-type read is in scope here.

Other places that touch these names need a look. Any remaining reads of `m_direction_assetbundle.m_current_step`, `m_nextbattle_type` or `m_member_type` elsewhere in the project would either stop compiling or keep using the old path. A project-wide search for those three names should come back clean once every caller is moved. I should also confirm that `nextBattleType` is writable and not a get-only property, because both reset sites assign to it.

Tests should hold the behaviour steady across the rename. With the step at `USER_PHASE_INPUTEND`, the card play and the finish should both be sent immediately; at any other step, the send should be deferred. The operate-mode handler should do nothing outside the two input steps. After the input-start path and after the result path that computes `is_win`, the next-battle type should read `NONE`. For the panel loops, a fixture with one dead member, one member without an Arthur, and the player in `ONE_MANUAL` mode should produce auto, play and timeup sends only for the expected member types, in descending panel order.